Once a race is paused, the only way out is Resume. There is no way to give up partway through and go on to the results, which is what players expect a pause menu to offer. I want a Quit control on the pause screen that leaves the race unfinished. It should score nothing, give no time bonus, keep the best combo and land on the results as a race not finished. Separately, when a race finishes the HUD still shows a stale running score and combo. It should show the final total and clear the combo.

Today HUDController wires two buttons in its setup, pauseButton to OnPauseButton and resumeButton to OnResumeButton. Pausing hides Pause and shows Resume. Resuming and OnGameEnd swap them back or hide them. ShowGameFinished only sets the finished message, so scoreText and comboText keep whatever the last running update put there. Nothing in the HUD can end a race early.

I'll add a quitButton field next to resumeButton. It gets wired the same way to a private OnQuitButton, through scriptWithMethodToInvoke and methodToInvoke. Its visibility follows resumeButton everywhere. It is hidden in ShowHUD, shown in OnPauseButton, and hidden again in OnGameResume and OnGameEnd. OnQuitButton hides Resume and Quit, then sends OnGameEnd to the GameController with a GameEvent of type GAME_LOST. I could add a separate quit path through the controller. But the race's existing end already stops the recording and plays the replay before the results. Reusing it means a quit race goes through the same sequence, and only the unfinished-race bookkeeping differs. On the controller side a GAME_LOST branch saves the combo data and sets KEY_RACE_TIME_LEFT to 0. How the results scene then reports "not finished" and a zero total still needs checking against its own logic. Scene building needs a "Quit" child under the HUD assigned to hud.quitButton, or the new field will be null and setup will fail.

For the finish display, ShowGameFinished will set scoreText from GameController.GetInstance().TotalScore and clear comboText. One edge to watch is that the quit happens while paused. Whatever the end sequence does with time or input has to work from the paused state. The test sequence releases, waits and touches through the replay to reach the results. Also, while a pop-up is visible, other texture buttons should not answer taps, so the results pop-up isn't bypassed.

Tests should pin these down. In the drift race, after Pause and Quit and the replay, the scene is race_results, the pop-up body says the race was not finished, and race_total_text reads 0. On a normal finish, score_text equals the saved race score and combo_text is empty. No "has no receiver" log line should appear on a normal finish, which guards the OnGameEnd message.